When registering collected files, the table that holds file registration data cannot store a file's name or path. Both columns are typed as decimal, so text values fail to load. File names and paths should be stored as ordinary text, so that registering collected files works.

IniCollectRegFile builds the schema for the collect-registration-file table. It declares cfilename and cfilepath as System.Decimal, while the other columns in view, such as valuerowstate and valueorgid, are System.String. A file name or path is text. Assigning a value like a path into a decimal DataColumn probably throws a conversion error or cannot hold the value at all. This looks like a copy-paste slip from an amount column. The fix is to declare both columns as System.String, matching the neighbouring columns. I don't want to convert or encode the values elsewhere, because the schema itself is wrong.

Callers that fill or read these columns still need a look. Any code that casts them to decimal, or any persistence mapping that expects a numeric type, has to be updated too. A test should initialise a DataTable through IniCollectRegFile and check that both columns report DataType string. It should also check that a row with a real path, including spaces and separators, round-trips unchanged.